Several local variables in the OSD and scalar handling code have names that mislead or break our naming style. The VCP18 and VCP20 refreshes are called "sharpness" and "crispness", but those codes are contrast and color temperature/preset. Other locals look like fields (`_scalar`, `_ddcPlugin`) or are capitalised (`Controller`). Anyone reading the color-preset sync code is led to the wrong controls. I want these locals named for what they hold and in normal camelCase, with behaviour left exactly as it is, so the code is easier to maintain.

The OSD code re-reads two DDC values in two places: the COLOR_PRESET_SYNC_MSG branch, and the queued action that runs after `Thread.Sleep(200)` and `vcp.BeginUpdate()`. Both fetch `"VCP18"` and `"VCP20"` from `_config.GetData` and call `BeginUpdate()` on each one that is not null. The locals are named `vcpSharpness` and `vcpCrispness`. The key strings are probably decimal VCP codes; a one-byte code like `"VCP220"` elsewhere only fits in decimal. If so, 18 is 0x12 (contrast) and 20 is 0x14 (color preset/temperature). That matches why they are refreshed after a color preset change. The current names send a reader looking for a sharpness control that is not involved, so I am renaming them to `vcpContrast` and `vcpColorTemp`.

The other locals are style problems rather than wrong meanings. In the scalar mode getter, `_scalar` looks like a field. In `ProcessScalarButtons`, `_ddcPlugin` has the same problem and the `as IDdc` cast is wrapped in needless parentheses. In the audio pass-through method, `Controller` is PascalCase, which reads like a property or type. These become `scalar`, `ddcPlugin` and `controller`. One option is to pull the duplicated VCP18/VCP20 refresh into a helper. I am holding back because that changes structure, and this pass should only touch names so that it is easy to review as having no effect on behaviour.

Edge cases are about scoping. `controller` is captured by the `passAudioAction` lambda that is queued through `_osdThread.BeginInvoke`. Renaming a captured local does not change what gets captured. Every renamed local sits in its own block or method, and the block braces around each VCP lookup stay in place. I still need to check that no field or enclosing local is already called `scalar`, `controller` or `ddcPlugin`, so nothing ends up shadowed by accident. The compiler will catch clashes between locals, but not a local quietly hiding a field.

The same cleanup applies in the files that go with this one. The settings delegates' `__param` becomes `param`. `Dp_vcp_vcp220_mode` becomes `vcp220Mode`, and it is still subscribed to `VCPModeChangedEventHandler` only when it is non-null and `IsValid`. `th` becomes `whitePoint` before it goes to `IsWhitePointSupported`. In the test, `wmiStatus` is actually the reflected `Status` property of `PlugInBase`, not a status value, so it becomes `statusProperty`. I should also search for other uses of the sharpness/crispness wording tied to these codes so the naming is consistent across the project.

No new test is needed, since nothing observable changes. The existing tests should pass as they are. The WMI sync test in particular should still see the Off status stop the sync and the switch back On let the monitor value win again. A successful build plus an unchanged test run is the check that this was a pure rename.